In the report API, SaveReport and PrintReport each store the result of Blob.UploadFromFile in a local `ret` and only then return it. The variable does nothing and makes these short methods noisier than they need to be. They should return the upload stream directly, with no change in behaviour.

SaveReport writes the report model to a temp file and hands it to Blob.UploadFromFile with an application/zip content type and a delete callback. PrintReport does the same with a .pdf file from GenerateTestReport and an application/pdf content type. Both put the IStreamSource<byte[]> into a local `ret` and return it on the next line. Nothing else reads that local, so I can return the call's result directly. That removes two throwaway declarations without touching the temp-file naming, the content-type dictionaries or the File.Delete callbacks.

This is purely a readability cleanup. The call runs at the same point, the same object is returned and cleanup timing does not change. As the comment notes, if Save or GenerateTestReport throws, the callback is never registered, and that stays as it is. I am not changing PrintTrace or the other methods here. No new test is needed. The existing coverage of SaveReport and PrintReport should still pass: the right content type, and the temp file deleted once the stream completes.